When a function flow is built, its Result row is created and inserted but never recorded on the function object. The function's result panel therefore stays unset, so anything that relies on it, including its documented accessor, fails. Newly built functions should expose their result panel.

Right now the builder makes a local FlowResult with IdText "1" and KeyWord "Result" and inserts it as row 3 under "Result". Nothing keeps a reference to it afterwards. The function class has a ResultPanel property, but it is private, and a comment on a nearby accessor says ResultPanel must be assigned before that accessor is used. Because no one ever assigns it, that accessor probably hits a null. The same pattern appears in another place that builds functions, which uses a local named R.

The fix is to assign the new FlowResult straight to f.ResultPanel and insert that same object. That way the stored panel and the displayed row cannot drift apart. For that to work, ResultPanel has to become public. I could instead look the row up by its "Result" key after inserting it, but assigning it directly is simpler. A test should build a function through each path, then check that ResultPanel is not null, that it is the object inserted at row 3, and that the accessor depending on it works.